In the static class Core, a few spots read oddly and are hard to follow. The category-grouping code calls its own ContainsAny helper with a redundant "Core." prefix. CompareVersions uses terse names like a, b, a1 and b1, writes System.Version out in full, and mixes String with string. This is a readability cleanup with no behaviour change: version comparison and category grouping must give exactly the same results as now.

CompareVersions trims both inputs, strips leading 'v' or 'V', and tries Version.TryParse on each. If both parse, it returns the Version comparison. Otherwise it falls back to an ordinal case-insensitive compare of the original untrimmed left and right. The logic is fine, but the names a, b, a1 and b1 hide which value is the text and which is the parsed result. I'll rename them to leftText, rightText, leftVersion and rightVersion, and use the short Version name. That needs System in scope, which it probably already is since StringComparison is used unqualified, but I'll confirm the usings. I'll also use the string keyword in place of String so the file is consistent. The fallback must keep comparing the raw inputs, not the trimmed text, so that behaviour stays exactly as it is. Null inputs still become "" before parsing, and string.Compare already handles nulls.

In the category-grouping method, the anesthesia and immunization calls to Core.ContainsAny sit inside Core itself, so the prefix is noise and I'll drop it. I'll check that no local or instance member named ContainsAny could shadow the static method. No callers change. A test should pin CompareVersions down on "v1.2" against "1.10", on mixed-case prefixes, on an unparsable input that falls back to the string compare, and on null arguments.